When a queued async task's execute override throws, the exception is only traced. The task is never completed, so anyone waiting on it stays blocked forever unless the subclass completes the task itself. A throwing task should instead end as failed, with the exception message as its error text, so waiters are released. Also, Execute checks the cancellation flag outside the lock that records execution, so a concurrent cancel can slip between the two.

In the first Execute, I set executed under syncRoot but then read UserAbort after releasing the lock. A Cancel that lands in between sees executed already true, yet Execute reads the abort flag it just set, so the decision rests on two unsynchronized reads. I will snapshot UserAbort into a local inside the same lock and branch on that. The second Execute further down has the same pattern and gets the same fix. In the catch around OnExecuting/OnExecute I keep the trace but, if the task is not already IsCompleted, I set syncResult to Failed, set errorText to e.Message, and call FireComplete. The IsCompleted guard matters because a subclass may have completed the task before throwing, and I should not fire completion twice or overwrite its result.

The synchronizer worker now also catches exceptions from invoker.Execute, so a throw in one command cannot stop the queue from draining. A test should have OnExecute throw and assert that a waiter returns with a Failed result and the message as the error. A second test should complete the task and then throw, and assert that the result is unchanged.